Saving a page profile fails when a widget's `type` field names a class that is not a widget, such as `System.String`. Unresolvable types already keep the original widget on save, and this case should too, so the profile still saves and loads with its widget intact.

When a profile is written, a widget whose `type` differs from its own class is replaced by a fresh instance of the named type. Today the code resolves the name with `Type.GetType` and then calls `Activator.CreateInstance(wType) as Widget` for any type it finds. For `System.String` that call probably throws, because string has no parameterless constructor. For other non-widget types it builds an object of an unrelated class only to throw it away when the `as` cast yields null. I could catch the exception instead, but that still constructs arbitrary classes. It is better to check `typeof(Widget).IsAssignableFrom(wType)` before creating anything and let a null result fall through to keeping the original widget. I will also update the comment to say that non-widget types keep the widget.

The read path already refuses such a type: `FromXML` throws `InvalidOperationException` wrapping an `XmlException`. I will keep that assertion and extend the same test so it covers both directions. The test sets the widget's `type` to `"System.String"`, writes the profile, reads it back, and checks that exactly one widget comes back with its title "One".